On the patient identification history entity, every typed field accessor is broken. The properties for the key, first, last and father names, birthday, INN, SNILS, change date, index, refusenik status and sex all cast a literal string to the field type, so any read fails at runtime instead of returning the stored value. The file also pulls in a database library namespace it no longer needs. The accessors should return the real field for their attribute, so the history records can be read and edited like the other patient entities.

Right now each property getter in this half of PATIENT_IDENTIFICATION_HISTORY returns a cast of the string " " to GuidField, StringField, DateTimeField, IntField, BoolField or ChoiceField. That cannot produce a usable field. Whatever the cast resolves to at compile time, reading any of these properties cannot give back the node's value. Every consumer of the history entity trips over this: grids, edit forms, expressions.

The generated half of the class now declares the MetaObject od together with the protected index fields iaPatientIdentificationHistoryID, iaFirstName, iaLastName, iaFatherName, iaBirthday, iaInn, iaSnils, iaChangeDate, iaIndexI, iaStatusRefuznik and ichSex. So each getter can simply return GetField with its matching index, cast to the type the description declares. I could look a field up by name string in each getter. I could also cache field instances. But the index constants are the established pattern, and the index and step declarations in the sibling entities such as PATIENT_PARENTS and PATIENT suggest their accessors use the same GetField(index) approach, though I should confirm that. Indexes also avoid repeated name lookups and keep typos out of the strings.

I need to check that each cast matches the NodeDescription type exactly. Key is GuidField. Names, Inn and Snils are StringField. Birthday and ChangeDate are DateTimeField. IndexI is IntField, StatusRefuznik is BoolField, and Sex is a Choice node, so it is ChoiceField. A mismatch here would just move the runtime failure somewhere else. The Users and Patient parent indexes exist too. Any parent accessors in this file still need a look, but they are outside the getters I am fixing. The VCLib.DBLib using is not needed by this file any more, so I drop it. I also need to check that nothing else in the file depended on that namespace, otherwise the build breaks.

A test should construct a PATIENT_IDENTIFICATION_HISTORY, set values through each accessor, and read them back. It should assert that each property returns a non-null field of the expected type, bound to the right node. Two cases deserve attention. Sex should be a ChoiceField, and swapping FirstName and LastName should not pass unnoticed, so the test should use distinct values for the two.